The product file download code checks for a network connection by pinging a hard-coded website. That host is not ours to depend on, and sites that block it or have no route to it are treated as offline. The host should be a setting shared with the other connection checks in the product, so all of them agree. The same download code also has to build against the current cloud product-data library. Spec sheets, 3D and 2D drawings and reflector files must still land under the same local names.

`PingWebsite` in clsMangeFiles pings a fixed host with a 1000 ms timeout and returns True only if that succeeds. `ConnectionManager.HasConnection` and the geolocation lookup in `InterOpManager` each ping a hard-coded host, the same one in both, and different from this one. That gives us two ideas of "online". I want one application setting, `My.MySettings.Default.ConnectionCheckHost`, that all of them read. A per-class constant would only move the literal around. The setting can be changed at deployment without a rebuild. I keep the 1000 ms timeout and the True/False return. `PingWebsite` has no Try block, unlike `HasConnection`, so how it behaves when the ping itself throws stays as it is. The setting's default value still needs a look, because an empty host would make every caller fail.

The document loop compares `doc.DocType` against `docTypes` members named `specsheet`, `dwg3d`, `dwg2d` and `reflector`. `UnpackProducts` uses yet another set of names for the same enum. The library's enumeration probably names these `SPEC_SHEET`, `DOCTYPE_3DMOD`, `DOCTYPE_2DMOD` and `DOCTYPE_RSRMOD` now, so both files should use exactly those names. Each branch keeps its target: specsheet.pdf, model.dwg and model2d.dwg. The reflector branch still downloads only when `IsPathInsideFolder` accepts the document name joined onto the directory. This is a rename of the values being compared, not a change of mapping. Before building, I still need to confirm that each new member means what the old one did, especially that `DOCTYPE_3DMOD` is the 3D drawing and `DOCTYPE_RSRMOD` is the reflector file.

A test should pin down that a product with one document of each type produces downloads with the expected local file names. It should also check that a reflector document whose name points outside the product folder is skipped. The connection checks should be verified to use the configured host rather than a literal.